The packet trust policy tests are spread across three small test methods, one each for inbound validation, outbound line breaks and the log preview. They all check the same policy, so they should be one test that still asserts every rule, with short comments marking each part. This keeps the test suite smaller and easier to read.

Right now the inbound checks live in InboundPacketTrustRules. Outbound validation has its own fact, OutboundPacketMayNotSplitIntoTwoLines, which declares its own `reason`, and GetSafeLogPreview has its own fact too. All three exercise ServerPacketTrustPolicy. I'll rename the first to PacketTrustRules and fold the other two bodies into it. The outbound block reuses the `reason` variable that is already declared, and a one-line comment goes before each former test.

Every assertion has to survive unchanged. That covers the true and false results for TryValidateOutbound on "SAY|hello" and on the "\nQUIT|" split, the exact "outbound packet contains a line break" message, and the preview's DoesNotContain check for "\n" plus whatever length check follows it. The local `preview` does not clash with anything in the merged method. The one thing lost is isolation: if an inbound assertion fails, the outbound and preview checks no longer run in that test run. That is acceptable for checks this cheap. Other test files are being consolidated too, but some of them also lose tests and assertions.